The symbol list on the feed storage loading-series page breaks or throws when the feed adds or removes symbols from a background thread. Those notifications should update the list safely whatever thread they arrive on, so the page stays in sync without cross-thread errors.

SymbolAdded and SymbolRemoved are handlers that change _allSymbols directly. Added builds a SymbolDataViewModel and appends it. Removed finds the entry by Key, since an updated symbol arrives as a new object. The collection is probably bound to the WPF UI. When the feed raises these events on a worker thread, changing a bound collection there fails because WPF only allows it on the dispatcher thread.

I plan to check Application.Current?.Dispatcher at the start of each handler, after the existing null guards. If CheckAccess is false, I re-post the same call with BeginInvoke and return. I choose BeginInvoke over Invoke so the feed thread never blocks on the UI, and marshalling inside the handlers covers every event source. When there is no Application, as in tests, or the call is already on the UI thread, the handler runs inline as before. A test should raise add and remove from a background thread and check that the collection changes only on the dispatcher, and that posted operations still apply in the order they were raised.